The warning classes name their allowed actions through a long `Warning.Actions` prefix. This is noisy and ties every warning type to where the actions enum sits. Action references should read simply as `Actions.X`, consistently across the warning types, with the set of allowed actions staying exactly as it is.

Today the `SlvWarning` constructor stores the `XElement` and then adds eight values to `allowedActions`: Renew, RenewWithChange, Update, UpdateWithChange, Import, ImportWithChange, StopPrescription and Cancel. Each one is written as `Warning.Actions.X`. The other warning types probably do the same. If `SlvWarning` derives from `Warning`, or if `Actions` becomes a type at the `FM.Common.DataModel.Warnings` namespace level, the bare name `Actions` resolves without the prefix. I plan to drop the qualifier here and in the other files that use it, rather than add a using alias per file, so every reference reads the same way.

The risk is name resolution. If anything else named `Actions` is in scope, such as a property on the class or its base, the short name could bind to the wrong thing or fail to compile. I still need to check that. The list of actions must not change, in order or in content. A test should build an `SlvWarning` and assert that `allowedActions` holds exactly those eight values.